Several accessors used by the player filter and adjustment views have names such as DirectoryCache or MediaCache that say nothing about the player attribute they read or write. This makes it hard to check that each read is paired with the matching write, and a mismatch would silently move an adjusted value into the wrong attribute. The names should say which attribute each one handles.

Today one adjustment routine gets its current value by passing a player's goalkeeper attributes through DirectoryCache, and a mental-attribute routine writes its adjusted value through MediaCache. The comment there already warns that this writer must match the attribute StateSlot026 read. With names like these, nobody can confirm that pairing, or which field filter rule 10 compares, without chasing each delegate to its target. I will rename the ones I have traced to what they actually handle: DirectFreeKickReader and AdaptabilityWriter here, plus readers and writers such as TemperamentReader, StaminaReader, MoraleWriter and TransferValueWriter in the related views. I will also update the comment.

This is meant as a naming change only. The calls, their arguments and the AdvanceValue logic stay as they are. The same accessors are used in other files, for example DirectoryCache in MatchesPlayerRule10. I need to rename every declaration and call site together so the build flags any I miss. I am not just adding comments at each call, because names carry through to every use and comments do not. Tests should confirm that filter matches and adjusted values are the same before and after. They should also check that each adjustment changes only the attribute it read.